The PVc cross-reference provider no longer builds against the current workbench and PVc project-organisation libraries. The cross-reference namespace has moved, the service now hands back tag lists and application info through out parameters rather than ref, and `CCWUtilities` must resolve to the ConnectedComponentsWorkbench type. It needs to compile again without any change in which references it reports.

Right now this file imports `ZalveLia.Workbench.CrossReference.Internal`. It calls `GetPVcTagInfoList(ref pvcTagList)` and `GetCurrentApplicationInfo(ref appInfo)` after creating a throwaway `ApplicationInfo` up front. With the updated interfaces, these calls probably break: the namespace is now `ZalveLia.Workbench.Internal.CrossReference`, and the service methods take `out`. Other callers in the package, such as `CanOpenApplication` and `GetSoftwareVersion`, are moving the same way. The fix is to point at the new namespace and switch both calls to `out`. With `out` the `new ApplicationInfo()` has no purpose, so I declare `appInfo` without initializing it. I also add an alias that binds `CCWUtilities` to `TorvaZa.ConnectedComponentsWorkbench.CCWUtilities`, so the name resolves to that type and does not clash with anything else.

After these calls, `appInfo.Name` still becomes the Device column. The comment about the service filling the list through the ref argument is now outdated. Its non-null assumption is worth a second look, because `out` guarantees assignment but not a non-null list. A test should check that a known tag list and application name still produce the same references with the same Device value.